The test classes for tool editing and for the 采集图像 plug-in each carry their own private one-line `Tree(job)` helper, and all it does is forward to `Cthread.GetJobTree(job)`. Because the wrapper is duplicated across files, readers have to jump to it to learn that it adds nothing, and anyone writing a new test has to decide whether to copy it again. I want the tests to fetch a job's tree view through `Cthread.GetJobTree` directly and the redundant wrappers to go away. Test behaviour and assertions must stay exactly as they are.

Right now `ToolTests` has a private static `Tree(string job)` whose only body is `return Cthread.GetJobTree(job);`. `CamerPluginTests` has an identical private copy. Nothing else happens in it: no caching, no waiting, no assertion on the result. Every call site is therefore already getting exactly what `Cthread.GetJobTree` returns, looked up fresh on each call.

The need is only clarity. The wrapper hides a public API behind a name that says less. It also exists in two places, and the copies could drift apart if someone "improves" one of them. Because each is private, neither can be shared, so the duplication can't be fixed by reusing one. The simplest honest fix is to drop both and write `Cthread.GetJobTree(...)` at each use.

An alternative is to keep one shared helper, for example making `Tree` internal in one class the way `CamerPluginTests.Names` is already internal. That would still leave a layer of indirection with no added behaviour. So I'm inlining instead. The call sites get slightly longer, but they are self-describing.

In `ToolTests` the uses are in `RightClick`, the enable/disable test's `ForeColor` checks inside `Ui.Get`, the two `Ui.Drop` calls in the move test, the rename lambda, and the link test that sets `SelectedNode`. In `CamerPluginTests` they are `Names` and the double-click helper.

One subtlety is that some sites call the wrapper twice in one expression. Examples are `Tree(x).SelectedNode = Tree(x).Nodes[2]` and the double-click helper's `Tree(job)` repeated three times. After inlining, those become repeated `GetJobTree` calls. That is behaviourally identical to today, since the wrapper already called it each time. I'll keep them as direct repeated calls rather than introducing locals everywhere, so the meaning doesn't shift. `RightClick` and the rename lambda already hold the tree in a local, and that stays.

Threading is the other edge case. Every use currently sits inside `Ui.Run` or `Ui.Get` lambdas, inside `RightClick`, or inside the rename lambda. Inlining doesn't move any of them out of those wrappers, so the UI-thread discipline is unchanged. I also need to confirm that nothing else in either class refers to `Tree` once the helpers are deleted, or the build breaks. A search for `Tree(` in the test project should settle that. The `TreeView` type itself is still used, for example in `RightClick` and the rename lambda, so the forms using directive stays.

No new test is needed, because this is a pure refactor. The existing tests are the check. The move test's order assertions, the enable/disable `DarkGray`/`Black` colour checks, the rename flow and the link lookup should all pass unchanged. If any fails afterwards, it means a call site was altered beyond a mechanical substitution.